The drawing code no longer builds against the CAD record types. The pattern and role codes in the records (Patern 1 for line, 2 and 3 for the two arc windings; RL 0, 2, 3, 4 for unmarked, the two windings and open path) are byte-sized, but this file still writes them as shorts. That happens when chaining outlines, reversing loops, clearing groups and building the frame shapes. Assigning a short to a byte field is a compile error. I want the project to compile and the main window to start again, with every code value and the drawing behaviour left as it is.

Today this file treats Patern and RL as 16-bit values everywhere it touches them. The chain builder in the loop search copies segments into a new MojiCadRecord with RL forced to (short)0 and, for arcs, Patern forced to (short)2 or (short)3. cadLoopChkAdd sets RL to (short)2, (short)3 or (short)4 depending on the flags. The reversal routines swap Patern between (short)2 and (short)3, and the one that reverses a loop in CadData swaps RL the same way. The ungroup path and the code that returns WakuDat2 to CadData reset RL to (short)0. The frame builders create WakuRecord objects with (short)1, (short)2 or (short)3 as the pattern: the rectangle, the rectangles with outward and inward corner arcs, the circle from four quarter arcs, and the polygon.

The record types probably declare these fields as byte now, and that is the cause. C# has no implicit conversion from short to byte, so every statement of the form cadRecord.RL = (short)n or cadRecord.Patern = (short)n fails to compile. The constructor calls would still compile against byte parameters only if short converted implicitly, and it does not. So those calls break as well, unless the constructors still take short, and I should confirm which. Either way, I want the call sites to state the type the records actually hold.

One option the code suggests is to change the record fields back to short, but that would work against the narrower type the records are meant to carry. Another is to drop the casts and write bare literals like cadRecord.RL = 0. A constant int that fits does convert to byte implicitly, so that would compile, but it clashes with the rest of the file. The file already writes casts such as setCanvas((byte)1) and 0U for Grp, and keeping an explicit (byte) cast at each site matches that style. It also makes the intended width obvious next to the shorts still used for other constructor arguments. So I will replace each (short) cast on a Patern or RL value with (byte). I will leave the second constructor argument's (short)0 alone, since it belongs to a different field.

None of the values change. Every code written is between 0 and 4, so nothing gets truncated. Where the chain builder passes cadData.Patern straight through, the source field already has the right type and needs no cast. The comparisons such as (int)cadRecord.RL == 2 and (int)cadRecord.Patern == 3 widen to int first, so they behave the same with a byte field. The line reversal through ClassCall.swapDouble works on the doubles and is not affected.

Other files probably also construct MojiCadRecord or WakuRecord, or assign RL and Patern, with short casts. They still need a look so the whole project builds, not just this file. I also need to check whether anything stores these codes in a short local, or compares them with short arithmetic that could now behave differently.

A test should first pin down that the main window loads cleanly with no message boxes. Beyond that, it should check that choosing a frame shape fills WakuDat with the expected Patern codes: four line segments for the plain rectangle, alternating 1 and 3 for a positive corner radius, alternating 1 and 2 for a negative one, and 3 for all four circle quarters. It should also check that reversing a loop swaps Patern 2 and 3 and RL 2 and 3 while leaving other codes untouched.